The JSON extension methods in the Ogc.SensorThing namespace spell the parameter "ocg…" instead of "ogc…". That typo shows up in IntelliSense and to callers who pass named arguments. The constraint and method bodies are also wordier than they need to be. Fix the spelling and tidy the two methods without changing serialization behavior.

Today ToJsonString takes a parameter called ocgSensorThingObject, and ToOgcSensorThingObject takes ocgSensorThingJson. Both swap the "g" and "c" of "ogc", against the namespace and the method name. Each generic constraint is written as Ogc.SensorThing.BaseOgcClass even though the methods already sit inside namespace Ogc.SensorThing, so the short BaseOgcClass resolves the same. Each body assigns the JavaScriptSerializer result to a local only to return it on the next line. I'll rename both parameters to ogcSensorThingObject and ogcSensorThingJson, shorten the constraints, and return the Serialize and Deserialize<T> calls directly.

None of this touches runtime behavior. DateTime still comes out in the serializer's "\/Date(...)\/" form, unknown keys are still skipped, and a null string still throws, so the doc comments stay accurate. The one visible effect is the parameter name. Any caller that uses a named argument such as ocgSensorThingJson: will break and needs a look before I finish. Existing round-trip tests should pass unchanged, and that is the thing to confirm.